The method that fills the end-of-combat results panel uses terse or misleading local names. The main player is held in `p`, each passive's data in `pd`, and the loot totals in `count_renew` and `kind_count_renew`, even though nothing is being renewed. Anyone reading or extending the loot-count, soul, or passive-list logic has to work out what each variable means. I want these locals to have self-describing names so the method reads clearly. Behaviour must stay exactly the same: the same counts, panel sizes, and passive entries shown.

The method clears `lootItemList` and walks the main player's `inventory.inventoryDic`. For each entry it creates a loot icon and keeps two running numbers. `count_renew` sums the item quantities and `kind_count_renew` counts distinct entries. The first fills `inventoryCountText`. The second sizes `lootItemRoot`: the width is 966 and the height is the larger of 535 and 150 times (kinds / 7 + 1). The method then loops over the passives of the player held in `p`. It skips a hard-coded set of passive IDs using a `pd` local, fills or reuses detail items, handles the `RolePassiveItem_Revive` case, and finally sizes `detail_PassiveRoot` from the passive count.

Nothing is functionally wrong here. The cost is readability. `count_renew` and `kind_count_renew` suggest some refresh bookkeeping, but they are just a total quantity and a number of distinct kinds. `p` and `pd` force the reader to scroll back to their declarations, and the long ID condition repeats `pd.passiveId` fifteen times. I'll rename them `totalItemCount`, `itemKindCount`, `mainPlayer`, and `passiveData`. These say what each value is, and `mainPlayer` matches the field it is read from on `CombatFieldInfo.instance`.

I'm keeping this to a pure rename on purpose. The code invites larger cleanups. The passive loop reads `mainPlayer.passiveManager.passiveList[i]` several times, where one local for the current item would be tidier. `passiveName` and `passiveDes` could come from the new `passiveData` local. The ID filter could become a set lookup. The `foreach` also still reads `CombatFieldInfo.instance.mainPlayer` directly rather than the local. Each of those is reasonable, but mixing them in makes the change harder to review as behaviour-neutral. The filter especially deserves its own careful pass, because it lists some IDs more than once, such as 3990001 and 3012000. That should be checked against the intended set in a separate change, not quietly reshaped during a rename.

Since only local identifiers change, the edge cases are about the compiler, not runtime. I need every use of `p` inside the method replaced. That includes the revive cast, the `is` check, the two string reads, and the final `sizeDelta` expression, where the old name appears twice. A leftover `p` would fail to compile. I also have to check that `mainPlayer`, `passiveData`, `totalItemCount`, and `itemKindCount` don't shadow or clash with a field or another local in the class. A field named `mainPlayer` on this component, for example, would make the local shadow it silently. `show_passive_count`, `detail_PassiveItem`, and the other names stay as they are. The arithmetic is unchanged: the integer division by 7, the `Mathf.Max` with 535 and with 584, and the odd-count rounding for the passive root.

Nothing outside this method should need to change. All the renamed names are locals, so no serialized Unity field, public member, or other class refers to them, and inspector bindings are unaffected. The ID literals and the `TalkingDataUtils.SendData_AddSoul_Combat` call keep their arguments.

For verification, the useful check is that the finished screen looks the same before and after for a fixed player state. With an inventory of a few kinds and quantities, the count text should show the total quantity, and the loot root height should follow the same formula. With a passive list that mixes filtered IDs, a used revive, and ordinary passives, the same entries should appear in the same order, and the passive root height should not change. A clean compile with no leftover references is the first gate.